Today the staff records only cover family members and references. The staff registration page (basic data, birth and living address with phones, photo and description), the all-in-one staff page, the staff search page and the recruitment letter all need staff data saved, loaded, searched and changed. Wanted: register and update a staff member with trainings, phones and photo, search by name and/or department, and produce the letter data. Ethiopian birth and employment dates must be stored as Gregorian dates. A failed save must leave nothing half-written, and an update without a new photo keeps the stored one.

Right now the controller lists staff as id plus full name and handles family and reference rows through the generic Insert and Update helpers. Values builds their parameters and converts a date only when the column name ends in "_Birth_Date" and the value is not null. Nothing reads or writes the Agelgay row itself, its phones in AgelgayPhone, or its trainings in AgelgayAbnetTemhrt. So the registration, all-in-one, search and letter pages have nothing to call.

The date rule is the first thing to fix. The staff birth date (Agelgay_Yetwulid_Zemen) and employment date (Agelgay_Yekitir_Ken) do not end in "_Birth_Date". I would rather list the date columns explicitly in one set that also holds the family and reference birth dates than add more suffix matching. The check also has to treat an empty string as "no date", not only null. Otherwise an optional date left blank goes to the converter and ParseExact. Once it passes through unchanged, Parameters stores the empty string as NULL.

Saving a staff member touches up to three tables: the Agelgay row, then phone rows and training rows that need its id. Calling TryExecute once per statement could leave a staff row without its phones, or phones for a row that was never written. So I want one transaction on one connection. A new InTransaction on SqliteDatabase would hand the work a runner that returns the first column of the first row. That gives me last_insert_rowid() after the insert and changes() after the update. When changes() is 0, the id does not exist, so I return false and roll back. A refused value also rolls back. One private Write method can then serve every public save and update. The column list comes from the parameter keys, so an update sets only the columns that page owns: basic fields, address fields, or everything plus the description. For the photo, I add the parameter only when bytes are given, which is how a null photo keeps the stored one. Registered_By is set only on the basic-data insert, from data["UserID"].

Phones come in two modes. Either every row is inserted, or rows carrying an Id are updated. Those updates are restricted to the same Agelgay_Id so they cannot move another person's phone. Trainings are always inserted, and the page clears the old links first through separate remove methods. The Insert and Update helpers should share the same SQL builders as Write, so there is one way to spell an INSERT or UPDATE.

The reads are simpler. Search takes a parameterised LIKE on the full-name expression, a department filter, or both. The single-staff load returns fields in a fixed column order that the pages index by position, followed by the approval fields and the photo. The phone load aliases its columns to the names the grid binds. The letter query joins the department name and looks up the HR user's name through Users and Agelgay from HR_Confirmed_By. Whether those columns exist in the schema still needs a look.

Tests should pin down several things. A saved basic record has the right stored values, with the Ethiopian dates as Gregorian ones ("መስከረም 1, 2017" becomes 2024-09-11). Ticked trainings are linked. Address saves insert phones, and the by-Id mode updates rows instead. An update with no photo leaves the photo alone. An update of a missing id returns false and writes no phones or trainings. Search finds staff by name, by department and by both together.